On the route tab, if any customer's "seleccionada" mark was never set (the cell holds DBNull), posting or unposting route tasks fails with the error box and rolls back the whole batch. A never-set mark should count as unmarked, so the other marked customers still get posted and unposted.

Today every pass over grClientesEnRuta calls Convert.ToBoolean on the "seleccionada" cell value. DBNull makes that throw. In the posting and unposting loops the exception lands in the catch, which rolls back everything, so one blank row blocks the whole route. The row-colouring pass on route click fails the same way and shows the error box. The cell-change handler reads the cell's Text instead, and for DBNull that Text is probably empty, which Convert.ToBoolean also rejects. I want one rule everywhere: DBNull, or empty text, means unmarked. I could fix the data source so the column is never null, but guarding at each read also covers rows the user never touches. The guard goes in the colouring loop, both transaction loops and the handler. I'll keep Convert.ToBoolean for real values, since a plain null already counts as unmarked through it.

The test sets the first row's mark to DBNull after the earlier assign and unpost steps, then posts and unposts again. It should pin down three things. Only client 3 gets a non-annulled task. The annulled count grows to 3. The success message still appears.